Several scripts are written in a noisy style: `base.gameObject`, `base.camera` and `this.` on every member, empty constructors, the long `ExecuteInEditModeAttribute` form, and names like `vector2` and `num`. This makes them hard to read and maintain. Clean them up into idiomatic Unity C# without changing behaviour.

In `MyButtonMazeLevelSelect.setValue`, the code walks from `base.gameObject.transform.parent.parent` to find "Panel CheckBox Block" and "Panel Level". It then sets `m_Number` on their `DrawCheckBoxBlock` and `DrawLevel` components. The `base.` prefix does nothing here. The class derives straight from `MonoBehaviour` and nothing hides `gameObject`, so dropping the prefix resolves to the same property. The lookup, the `FindChild` calls and the string-based `GetComponent` casts stay exactly as they are. Swapping those for the generic `GetComponent<T>` is a separate change I'm not making in this pass.

The other classes get the same treatment. In `UIViewport`, the useless `this.` and `base.` go, the empty constructor goes, and the attribute becomes `[ExecuteInEditMode]`. The vectors become `topLeftScreen` and `bottomRightScreen`. Dropping the `(float)` casts is safe because `Screen.width` is divided into a float component, so the division stays floating-point. A check should confirm the viewport rect and orthographic size, and the level panels' `m_Number`, come out unchanged.